Logging in on the Login page doesn't actually sign the user in. Valid credentials get accepted, but the user is never authenticated. The password is also a fixed value written into the code. Correct credentials should give a real signed-in session, with the password coming from the site's Password app setting.

Right now Login1_Authenticate compares the user name to "планета" and the password to the literal "земля", both ordinally. On a match it sets e.Authenticated and then calls Response.Redirect("Login.aspx"). That one-argument overload ends the response immediately, so the Login control never acts on the flag, and no authentication cookie is issued. I'll pass false as the second argument so the response continues. The control then signs the user in and leads to its DestinationPageUrl, which is this same page. I'm keeping the redirect call rather than dropping it so the flow stays recognisable. The failure branch that sets HeaderLogin.InnerText stays as it is.

I'll read the password from WebConfigurationManager.AppSettings["Password"]. If that key is missing, Equals(null) is simply false, so the login just fails. The sibling Webelements login page has the same redirect bug and hard-coded password, so it gets the same fix. Its configuration probably needs the Password setting too. The page test should assert that the 302 response carries a ".MONOAUTH=" Set-Cookie, in addition to the existing redirect target check.